The Shipment and Receipt code no longer builds. `ShippingOrderAssignDao`, `AsnController` and the packing-requirement controller are each declared in more than one file, and several of their methods appear in both places. The types need to compile again, with each method defined exactly once and existing callers left working.

`ShippingOrderAssignDao` is declared as an ordinary class in two files under the same namespace, `CYVIVO.WMS.Shipment`. The compiler rejects the second declaration. The two files also repeat members such as `GetMaxAssignId`, `GetSoAssignsBySoNo` and the assignment lookups, so merely marking both halves `partial` would move the error to duplicate members. `AsnController` and the packing-requirement controller have the same problem, with copies of `GetFinAsnDetails`, `UpdatePackingRequireDetailBox`, `GetPackingRequireBillById` and `GetIsGenerateMarkNo`.

I will keep the split across files, because both halves carry unique members, such as `GetSoAssignSpecialFieldBySoNo`. Every declaration becomes `partial` and each repeated member is kept in one place only. In this file I drop `GetShipAssignByTargetLpn`, so I still need to confirm that another partial of the DAO defines it with the same signature and the same `TargetLpn` filter. If none does, callers will break. Each partial must also keep the same base class, `BaseDao<ShippingOrderAssign>`. The check that matters is a clean build in which every public method still resolves once. For `GetMaxAssignId`, "A7" and "A12" should still yield 12, and an order with no allocations should still yield 0.